The context menus for user marks and user ranges are built twice, once in each class, with the same entries: properties, delete with the object's name, fix or allow moving, a separator, and seven colour choices. Each class also carries its own one-line handler for every colour and for delete. Any change to the menu has to be made in both places, and the two copies can drift apart. The two menus should come from one shared definition, and nothing the user sees or does should change.

UserMarkMover and UserRangeMenu each build a ContextMenuStrip by hand. Each picks the fix label once from the Fixed flag, "Разрешить перемещение" when fixed and "Зафиксировать" otherwise, and adds the same items in the same order with the same icons. Both route delete through an OnDeleteClick that only calls Delete(), and each has seven tiny colour handlers that call its own private SetColor with a fixed Color. The only real differences are the name shown in the delete label, the Fixed state, and what the dialog, fix and colour actions do on the specific object. The colour actions differ mainly in the undo text.

Both classes derive from Selector, which already owns the Menu field, so I will put a protected builder there. It takes the name, the fixed flag, the dialog and fix EventHandlers, and an Action<Color> for colours. Each colour item gets a delegate that calls the Action with its colour, so the seven per-class handlers and OnDeleteClick can go. Delete() is a Selector member that both subclasses already call, so the builder can call it directly. Passing an Action<Color> lets each class keep its own SetColor with its own undo label, and I don't need a virtual method. A virtual call during construction would also be awkward, because the mover opens an undo in its constructor.

The fix label is still read only once, when the menu is built, the same as now, and I'll keep that stated in the doc comment. Item order, captions, icons and the separator must stay the same. A test should check that both menus have the same item count, captions and order as before. It should also check that the fix caption follows Fixed at construction, and that clicking each colour item applies that colour through the right SetColor.